The group bounds come out wrong. When a shape has several paths, the reported bounds are only the region where all the paths overlap. So a multi-path shape looks smaller than it is, and paths that do not overlap produce an empty rectangle. The bounds should enclose every path. Converting sizes between relative and absolute coordinates is also broken: the coordinate offset gets added to width and height, so any translated view distorts sizes. Sizes should pick up only the scale, never the position offset.

The Bounds getter builds its cache lazily. It starts from the first path's bounds and calls Intersect with each later path, so 0,0,10,10 and 5,5,10,10 give 5,5,5,5. Paths that don't overlap collapse to an empty rectangle. Because an empty m_Bounds is the signal to recompute, that case also misses the cache and recomputes on every call. The fix is to accumulate with RectangleF.Union, which gives 0,0,15,15 for the same pair, and to update the comment so it says union. An empty path array still leaves m_Bounds empty, and null paths still throw, as before.

GetAbsSize and GetRelSize currently turn the size into a point and route it through GetAbsPoint and GetRelPoint. Those apply the full matrix, translation included, so the offset leaks into width and height. I could subtract the transformed origin afterwards, but that is clumsy. TransformVectors is the better tool because it ignores the translation component by design. I'll load the size into the m_hitTestPoints buffer the class already has, transform it with m_InverseMatrix for the absolute direction and m_Matrix for the relative direction, and read it back. I'm assuming GetAbsPoint uses m_InverseMatrix and GetRelPoint uses m_Matrix, which I still need to confirm. The vector transform keeps the matrix's rotation or shear, which is right for a vector. The "only scaling" comment is accurate only for scale-plus-offset matrices.

Tests should check the union example above and two disjoint paths. They should also check that a size converted under a translated matrix comes back unchanged apart from scale, and that absolute-to-relative-to-absolute round-trips.